In the grid layout adjuster, the fields holding the size used for the last cell-size computation are named `width0` and `height0`. They read like initial sizes, not the last seen ones, which makes the change-detection logic hard to follow. The names should say what they hold, with no change in behaviour.

Right now `Update` compares `rt.rect.width` and `rt.rect.height` against `width0` and `height0`. It returns early when both match. Otherwise it recomputes the grid cell size from `margin`, `numX`, `numY` and `grid.spacing.x`, and then stores the current width and height back into those two fields. So they cache the most recent size, not an original one. The "0" suffix suggests a baseline captured once, perhaps in `Start`, and that misleads anyone reading the early-return check.

I'm renaming them to `lastWidth` and `lastHeight` and leaving the comparison, the formula and the assignment order alone. Both fields are private and only touched inside this class, so nothing else needs updating. Comments or an extra flag wouldn't fix the name itself. A test only has to confirm behaviour is unchanged. A resize should still trigger recomputation, for example width 600, margin 20, numX 4 and spacing.x 10 giving 135. An unchanged size should still leave the cell size untouched.